The Need entity file still uses the old EvvaRex.MitaRia namespaces, but the rest of the Advice domain is now under EvvaRex.SalesGear. Bring it in line so the domain compiles as one codebase and matches the move to the newer Unity container package.

Today this file declares Need in EvvaRex.MitaRia.Domain.Work.Advice. It imports MitaRia's Reference.Shared, Core and several Domain.Work sub-namespaces: Advice.Info, Agreements, Contracts, Products and Roles.Info. The neighbouring files already live under EvvaRex.SalesGear. So Need probably sits in a different namespace from the Advice types it works with, and base types like Entity<Guid> and AllowParent would resolve against the wrong root, if at all. The simplest fix is to rename the namespace and every using to the SalesGear root, keeping the same set of sub-namespaces. I will not try to pare them down here.

The sibling files are switching from Microsoft.Practices.Unity to the plain Unity namespace, so I add using Unity here as well. Any container lookups in Need then resolve against the new package. I still need to check Need's body for references that only existed under MitaRia. The test that matters is that the solution builds and that Need is found under the SalesGear namespace, for example when serialising or resolving parents.